The DR2 property panel's mode names no longer say what the user sees. TOGGLEREL really means a single selector, and MULTITIMETOGGLE means a list of toggles. The enum members are being renamed to describe those layouts, for DR2 and DR3 alike. The DR2 code-behind has to follow so it still builds and behaves as before.

The DR2 view code-behind switches on DR2_CONTROL_MODE when the mode changes. In TOGGLEREL it hides the list label, and its comment says it binds the single select control to item 0. In MULTITIMETOGGLE it collapses the select panel, clears the _nameSelectControl binding and labels the list for boolean entries. SelectionChanged also reads the mode from DR2Property_VM and shows comboboxControlType only in MULTITIMETOGGLE. Because the enum members are renamed to Select and ListOfBools, every one of these references breaks. I rename the cases in place and change no logic. DR3 gets the same treatment with LevelAndSelect, LevelAndListOfBools and ListOfLevels.

I don't add aliases for the old names. Keeping two names for each member would bring back the confusion the rename is meant to clear up. The view model casts the remote's uint ControlMode straight to the enum, so the numeric values probably have to stay the same; I need to check that in the enum file. The comments above the two cases still say "Toggle-relative" and "Multi-time toggle", so those need rewording too. A test should check that switching to ListOfBools shows the combobox on selection and that Select hides the list.